When a value is written through a modify job, the debug address and write value behind it are kept in one shared slot. Starting a second write before the first one reports its result replaces that slot. The first job's address and value then never get disposed, and the first job to finish disposes the second job's resources while the second job is still running. Each job's resources should be released only when that job finishes, and only once.

Today the install path sets m_Disposables to a new list holding debugAddress and writeValue, then calls modifyJob.Install(). RemoveJob unhooks OnModifyJobResult, disposes the job, disposes whatever is currently in m_Disposables and nulls it. That field is a single slot and is not tied to any job. With two writes in flight, the second assignment orphans the first pair, which leaks. When the first job's result arrives, its RemoveJob disposes the second job's address and value, which that job is still using. When the second job finishes, the slot is already null, so nothing is released for it. Results arrive through JobResultAsync, probably on another thread, so the install and removal sides can interleave.

I'll key the resources by job in a dictionary from IDebugJob to its list, with accesses guarded by a lock on the dictionary. RemoveJob takes the entry out under the lock and disposes outside it, so Dispose calls never run under the lock. A repeated result for the same job then finds no entry, which keeps the "no double dispose" promise in the doc comment, and I'll update that comment. m_Disposables goes unused on these paths. Whether anything else reads it still needs a look before I drop it. A test should install two jobs and complete them in either order. Each job's address and value should be disposed exactly once, only when its own job completes, and a duplicate result should dispose nothing further.